The web application wizard page, like several neighbouring Manager pages and wizard steps, uses throwaway local names such as `script1` and `o` for values that matter. Readers cannot tell from the name that one is the wizard's client-side initialisation script and the other is an item taken from the session. Rename these locals so their purpose is plain, without changing any behaviour.

In this page, the string built with `String.Format` sets `ApplicationBuilderWizard.IsEditMode`, `ApplicationBuilderWizard.WebSite` and the step captions. It is registered as the "SiteDetails_init" startup script, but the local holding it is called `script1`. In the session cleanup loop, each `Session[i]` is put into a local named `o`. It is checked for `IDisposable` and disposed, and then `i` is incremented. Neither name says what it holds. The other wizard steps and the default page have the same kind of problem: `startupStrip`, `tasksNodeCntString`, `sb`, the misspelled `SelectedAcordionIndex`, and a confusing `WebControl` alias that actually points to `CallbackButton`. I'm cleaning them all up together so the naming is consistent.

I'm only renaming private locals, fields and a property, and replacing one alias. I'll call the script `wizardInitScript` and the session item `sessionEntry`. Both stay inside the method where they're declared, and the script key "SiteDetails_init" does not change, so nothing on the client side notices. I'm not restructuring the loop or the format string. That keeps the change purely cosmetic and easy to review.

There's no new behaviour for a test to check. The check is that the page still compiles, the wizard still starts up the same way, and the session disposal loop still runs through the keys as it did before.